EditFile in the site editor is hard to read. Its parameter is named `patch` even though it holds a file path, and its locals `str` and `num2` say nothing about what they hold. That makes it easy to misread the line-replacement loop. Please give them names that describe their roles. The method's behaviour, its signature position and its callers must stay exactly as they are.

EditFile opens the file at the given path, reads it line by line, and builds a copy in a StringBuilder, appending "\r\n" after every line. When the counter equals curLine - 1, it reads and discards the next line and puts newLineValue in its place. After that it rewrites the file through a StreamWriter with no encoding given. The logic works as documented in its comments. With curLine 1 nothing matches, and if curLine - 1 is the last line an extra line is appended. The trouble is the naming: `patch` reads like a diff rather than a path, and `str`/`num2` hide that one is the current line and the other is a 1-based line counter.

I'll rename `patch` to `path`, `str` to `line` and `num2` to `lineNumber`, and touch nothing else. It's tempting to also fix the odd edge cases or the missing encoding on the writer, but those would change output, and this is meant to be a pure rename. Callers pass the argument by position, probably, so renaming the parameter shouldn't break them. Any named-argument use would still need a look. A test should check that output for a few curLine values, including 1 and the last line, matches byte for byte before and after.